Other parts of the game, such as effects, sound, UI, commentary and new match modes, have no clean way to follow what happens in the scene. They cannot tell when a ball enters or leaves play, when a shot goes in, misses or hits the rim, or where the basket's last shot stands. The floor's bounds, key size and three-point test are also buried in a private clamp. Ball ids keep growing for the life of the scene. I want these events open to subscribers with a priority order, the court geometry exposed, and ball ids reused, without changing how players are kept on the floor.

Right now the scene and basket offer almost nothing to observers. GameScene keeps a plain list of balls and hands out ids from a counter, m_nextBallId, that only ever goes up. UBasket has two single delegates, onGoal and onNoGoal, plus the direct call into the match on a goal. There is no rim-collision hook at all. The floor is UGround, and its only rule is a private HalfCourt constraint. That constraint rebuilds the baseline from the basket's shoot target on every call and clamps x to plus or minus HALF_WIDTH and z to a 14-unit strip ending at the baseline. Nothing outside can ask where the court is, how big the key is, or whether a spot lies inside the arc.

For events I will follow the listener style the ball and player are getting. Each class gets a nested IListener and a ListenerList with AddListener and RemoveListener taking a priority. I prefer this to adding more delegates. Several subscribers need an ordered, removable registration, and a single delegate field can be overwritten by any caller. I keep onGoal and onNoGoal and the m_match.OnGoal call so existing users keep working. Listeners run first, then the delegate, then the match. On the scene side, OnBallCreated fires once the ball is in the list. OnBallDestroyed fires after the owner is released and the ball is removed, so a listener always sees a consistent list. The basket also gets OnRimCollision for the ball code to call, and a BasketState enum: Dormant, Goal, NoGoal (also named BS_SHOOTBACK) and Waiting. I expose it through a public state field and an m_state getter. This class does not set state yet. I still need to check where it gets written, or it will stay Dormant.

For ball ids, I stop using the counter and pick the lowest id not held by a ball in play. That keeps ids small and stable, which suits any per-id slot or lookup. The edge case is that an id can now come back. A listener that keys on id must drop its entry on OnBallDestroyed, because a later ball may reuse that id. The scan is quadratic, since each candidate id is checked against the whole list, but there are only ever a few balls.

The floor becomes PlayGround, and every reference to UGround has to be renamed. It gets public geometry: mCenter, mHalfSize built from HALF_WIDTH and a HALF_LENGTH of 7, and mSpecialHalfSize for the key. It also gets BoundInZone and In3PointRange. HalfCourt now just calls BoundInZone. The centre's z is the shoot target's z plus 1.2 minus 7, so the z range is baseline minus 14 up to the baseline. The x range is still plus or minus 7.5, so the clamp matches today's. One real difference is that the centre is fixed at construction, while the old code read the shoot target on every call. This is fine because mBasket is built before mGround in the scene's constructor. It would only matter if the target moved later. In3PointRange uses a less-than-or-equal test on distance from the shoot target, like the area check above it, with an optional offset that probably defaults to zero.

Tests should check four things. The clamp gives the same results as before at and past each edge. Ids fill the lowest gap after a ball is destroyed. Listeners fire in priority order, and before the delegates on a goal and a miss. In3PointRange is true exactly on the arc and false just outside it.